The lookup of subsoil/bedrock class parameters from the DIN table is duplicated in three places: the spectrum generator, DesignSpectrum, and the lambda calculation. Each copy loops over ugParameters by hand. The copies should share one lookup so they cannot drift apart and so new callers can reuse it.

Right now each caller builds a default UGClass and walks dinParams.ugParameters. It overwrites the result whenever both SubSoilClass and BedrockClass match, so the last match wins. If nothing matches, the default instance with all-zero fields is used. DesignSpectrum and the lambda/theta code in the building class do this inline, and so does giveSpectrum in another class, which reaches the table through DIN4149_base. I want one public static helper on DIN4149_base that takes the two chars and returns the UGClass.

The helper has to keep the exact semantics so that no results change. That means the same last-match-wins loop and the same zeroed default for an unknown pair, and I'll document that default. I could return null or throw for a missing pair, but that would change behaviour. ug.S, ug.Tb and ug.Tc are read directly afterward, and a zero Tb would already divide badly in DesignSpectrum. That is worth a later look, but not here. A test should check a known pair's values and the all-zero result for an absent pair.